The module-groups event provider can't be used through the module-groups event interface. It has subscribe and unsubscribe methods for every module-group event, but the class doesn't declare that it implements IModuleGroupsEvents_Event. Code that holds it only as that interface cannot use the normal += and -= syntax, and a cast to the interface probably fails at run time. Every event on IModuleGroupsEvents_Event should be reachable through the interface, with the same behaviour as the existing subscribe and unsubscribe methods. The sibling group and programme providers need the same fix.

Today IModuleGroupsEvents_EventProvider is a sealed partial class that implements only IDisposable. It keeps a list of sink helpers, a connection point and its container. For each event it has a pair of methods, such as add_AfterCreateGroup and remove_AfterCreateGroup. The doc comment on add_AfterCreateGroup says each call makes its own sink and its own Advise. Init builds a fresh ArrayList for the sinks. All the plumbing to hook a handler to the COM connection point is already there. What's missing is the link between that plumbing and the IModuleGroupsEvents_Event interface.

That missing link is the cause. Callers probably work against the event interface, for example through the COM object's event-interface cast, and expect += and -= to work. The provider is never declared to implement that interface. So the cast cannot succeed, and nothing routes an interface subscription to the add_ and remove_ methods. The events cover After and Before, each split into Create, Delete and Modify for: Group, ModuleGroup, and ObjectWith Dictionary, Id, Name, Tags and UserText. Every one of them needs a route.

I will add IModuleGroupsEvents_Event to the base list. Then I'll give each event an explicit interface implementation whose add and remove accessors just call the matching add_ and remove_ method with value. The code itself suggests another option: public events with those names. That fails because a C# event named AfterCreateGroup makes the compiler reserve add_AfterCreateGroup and remove_AfterCreateGroup for its accessors, which clash with the methods already on the class. Renaming or removing those methods would touch the sink and connection-point logic for no gain. Explicit implementations avoid the clash, keep the class's public surface as it is, and expose the events only through the interface. Each accessor is a single call, so no logic is copied.

Because the accessors only forward, the edge cases stay those of the existing methods. Adding the same handler twice still makes two sinks and two Advise calls, so the handler runs twice per event. Removing it once should undo one of those. The comments near Init say the last remove releases the connection point and sets the list to null, and the next add calls Init again for a fresh list. That cycle should behave the same when driven through the interface. The signatures must also match exactly: each explicit event has to use the matching delegate type, such as IModuleGroupsEvents_BeforeModifyObjectWithTagsEventHandler, or the compiler will reject the implementation.

The same gap exists in the other providers. IProgrammeOfStudyGroupsEvents_EventProvider, IPooledResourceGroupsEvents_EventProvider and IProgrammesOfStudyEvents_EventProvider each get their own _Event interface in the base list and the same forwarding accessors. Their event sets differ: they have ProgrammeOfStudyGroup, PooledResourceGroup and ObjectWithSize events in place of ModuleGroup, so each must be checked against its own interface and not copied blindly. Other providers in the project probably have the same gap and still need a look.

A test should build a provider on a fake connection-point container and cast it to IModuleGroupsEvents_Event; that cast must not throw. Subscribing with += through the interface should lead to an Advise on the connection point, and raising the event should reach the handler. Unsubscribing with -= should lead to an Unadvise and stop delivery. Adding the same handler twice through the interface should give two calls per event, as the direct methods do. A reflection check that every interface event is implemented would catch a missed or misspelled event here and in the sibling providers.